The test harness that boots the game always starts from an empty data folder. That means every test has to play through the first-time flow before it can reach the map. Tests also cannot boot on a saved state they prepare, and cannot start again on the folder an earlier run left behind. The game's own console log is not captured either, so tests cannot assert on messages such as ads or store results.

Tests need a way to arrange the saved state before boot, optionally reuse a given data folder, and read both the player's answers and the game's log from one output. A test also needs a simple way to mark the first-time flow, or chosen steps of it, as already done.

Right now the Play constructor makes a fresh temp folder, points GAME_DATA_DIR at it and boots the Host straight away. Nothing can run in between, and the folder is not kept. The new map tests need to start on the map with the first-time flow finished, and they assert on lines like "Ads: more apps shown" and "Store: purchase of NoAds failed". Those lines probably come through Console rather than the Host's writer. So I keep the folder path in a public DataDir and let a caller pass one in, so a second Play can resume on the state a run left. I take an optional arrange callback that runs after GAME_DATA_DIR is set, since the save units presumably resolve their path from it, and before Boot. I also redirect Console to Output before arrange, so everything lands in one writer.

For the arrange step I add StepsDone, which loads GameGLDStateUnit and marks each given GameGLDFirstFlowState completed. FirstFlowDone passes every value of the enum. I rely on SetFirstFlowStateCompleted persisting the change itself; I still need to check that it saves. Tests now look up UI objects that are not components of a known type, so Find gets a GameObject overload and the generic version builds on it. One open edge is that Console.SetOut is process-wide and never restored, so tests in parallel could mix logs. Tests should pin that the map buttons work without replaying the flow, and that the captured log contains the game's messages.